In the canned responses dialog, with its Operator and Account tabs, the Close button at the bottom does not show up where it should. It sits off to the right or out of sight. It should stay near the bottom-right corner, including when the dialog is resized.

The bottom strip is a Panel docked to the bottom with only Height set to 36. Its width is therefore the Panel default until docking stretches it. The Close button is placed at x = 480 and anchored Top | Right. WinForms records the right-anchor distance against the panel's width at the moment the button is added. That width is probably far narrower than 480, so the stored right margin is negative. Once the panel docks to the dialog's width, the button is pushed past the right edge.

I could compute the button's Location from the panel width in a Layout handler. The smaller fix is to give the panel a realistic starting size, 565 by 36, so the anchor offset is recorded against a width that fits the layout. I still need to check that 565 matches the dialog's client width; otherwise the button's margin will look off. A test should open the dialog and confirm Close is visible near the right edge, that it follows the edge on resize, and that clicking it still returns Cancel.